The planet tests stop too early. The hour test checks that the clock rolls over, but not that the gift button appears only once an hour has passed, or that clicking it opens the warning. The oxygen test checks that the astronaut walks in to refill, but not that the balloon is back to full, that he can go on crafting a solar panel, or that no game over follows.

Today the hour test lands one hour before the period ends, sits the player with PlayerMoves GoSit, and checks hour, day and the space day. I want to assert that awardbutton does not exist before that and that, after the rollover, clicking it turns the warning canvas on. The oxygen test currently sets o2balloon to 12 in the OnPlanet setup, runs Craft Solar for 400 frames and expects 7. I would rather start from a normal planet, start crafting, let 150 frames run, and only then set Core.planetxml.o2balloon to 12. That way the 12 is set while he is already outside at work, and 250 more frames should still leave 7. The test name should also say that he goes in to refill.

After the refill frames, beyond the x position of 0.3, I want the balloon at exactly 100. Then the craft has to resume through the UI with bcraft and resumebutton, and after 2000 frames solars should be 1. A refill that stops short of full, or a loop where he never gets back to work, would fail here. So would a drain that ends in game over, which is why the test also checks that gameovercanvas is off. Other test classes change in step, swapping direct calls for real clicks.